When several RM transactions go through the eConnect RmTrx processor in one call, subscribers to DocumentInProcess should hear about each document exactly once, in the order given. Today they do not, so any listener that counts or logs in-process documents gets misleading results.

Today, while building the request, the loop fills eConnectType.RMTransactionType[i] and then raises DocumentInProcess for that document, using the trimmed DOCNUMBR and RMDTYPAL. The comment that follows says everything is serialized and sent as one request after the loop. So the per-document raise inside the loop is probably a second announcement on top of the one made for the batch, or at least it fires before anything is actually in process. I plan to drop the in-loop invocation rather than add a guard or de-duplicate on the subscriber side. That keeps one clear place where "in process" is announced. I still need to check that the remaining announcement covers every document in the batch, and that the other transaction types follow the same pattern.

The test sends two transactions, INV1 and INV2, for customer C1 in a single EconnectProcessor call. It collects the single DocumentID from each event's DocumentProperties. It asserts the list is exactly INV1 then INV2. That checks the count, the order, and that each event carries one document.